The two text-protection helpers in AppState are named the wrong way round: the one called DecryptText encrypts, and EncryptText decrypts. Callers read backwards, which invites mistakes. Names should match behaviour, and the stored password must still save and load exactly as it does today.

Right now, the password loading code calls EncryptText on the value read from the registry. The login password setter in the other class writes AppState.DecryptText of the password. Both work only because each helper's body does the opposite of what its name says. The fix is to swap the two method names so each label matches its body. I am not touching the bodies, because they already do the right work and changing them would risk altering the stored format.

Every caller then has to flip too. The config load now calls DecryptText, and the password setter now calls EncryptText, so runtime behaviour stays the same. Any other call sites of either name need a look, since a missed one would silently reverse. A test should check that DecryptText(EncryptText(x)) returns x, that EncryptText's output differs from a non-empty input, and that an empty string returns "".